Tapping a hero camped in a town camp should open that hero's details showing an uncamp option and no camp option. At present the details window does not reflect that the hero is already camped in the team deck the camps fill. Players could then be offered actions that do not fit the hero's state.

When a camp is clicked, CommonUI records the selected camp and hero in BridafenState, sets the UI state to Info, and opens HeroModificationWindow. The window probably decides between m_campButton and m_uncampButton by checking the hero against the deck in InventoryWindow's m_teamSelection. If that window was never built, or its deck was never filled with heroes, the lookup finds nothing and the hero looks uncamped. So before opening the details I cache InventoryWindow and call SetupHeroes on its m_teamSelection. Rebuilding the deck this way is cheaper than teaching the details window a second route to find camped heroes. I still need to check that SetupHeroes has no side effects when it is called again.

In the town test, after Squire lands in Camp1, I tap the camp and assert that the details screen contains m_uncampButton and not m_campButton. I then close the window so the removal steps that follow still run as before.